The backup reminder form, like several other forms, refers to its backup button through a meaningless hex-style alias instead of the real control type, ShortcutButton. This makes the code hard to read and search. The form should use the actual type name, and its behaviour must not change.

Right now FbackUpReminder has a using directive that maps a long random-looking identifier to FentaTec.ShortcutButton. The form then uses that identifier in two places: the btnBackup field declaration and its construction in the initialization code. The alias resolves to exactly the same type, so nothing is broken at runtime. The cost is readability, since nobody can tell what btnBackup is without looking up the alias. Writing ShortcutButton directly is the plain fix. The form is already inside namespace FentaTec, so the short name resolves with no extra using directive, and I can delete the alias line.

Other forms such as FmainBargeKhroj and FsarResidFrosh_Takhfif use the same kind of alias for ShortcutButton, BrilatraComboBox, CaptionLabel, NumberSeparatorTextBox and PersianDateTextBox. I'm cleaning those up in the same pass so the pattern is gone everywhere. For types from namespace A, the existing using A covers the short names. No behavioural test is needed. A clean build is the real check, because any leftover use of a deleted alias fails to compile. The form should still open and show the button as before.